The JSON reader's setup calls in the Twitter connector use single-letter method names like C, w, h, d, r, q and a constant K. Anyone reading or maintaining the query code cannot tell what each call configures. These calls should carry names that say what they do, with behaviour unchanged.

Right now the query method builds an element map from the elementmapxpaths and elementmapnames connection entries. It then hands the reader the source URL, the aggregate list and that map through C, w and h. When the aggregateformat input is not empty it calls d with it. It sets the mode with r(JsonReader.K) and registers the resumable callback with q before calling Y to parse. The names say nothing about intent, so I am renaming these to SetSourceUrl, SetAggregationList, SetElementMap, SetAggregateFormat, SetMode, Register and the constant JSON. The rename lives on JsonReader itself and not in wrappers at each call site, so every caller benefits.

This is a pure rename. Every caller has to move together, including AudienceInsightsCommand and probably other commands. I am leaving G, V, Y and builder.j as they are for now, since their meaning is still unclear to me. A build across the project pins down missed call sites, and existing query tests should return identical output.